The test fixture's spline construction is split across two helpers, and one of them exists only so the other can feed it a LINQ-generated node array. I want one straightforward way to build an evenly spaced test spline, so the fixture is easier to read and uses no needless indirection.

Right now MakeSpline takes a params array of positions plus a moving flag. It creates the Spline, adds one child per position, and attaches DNATestSplineNodeMove when moving is set. Line builds that array with Enumerable.Range, Select and Vector3.Lerp, then passes it on. I'll check whether anything else in the file calls MakeSpline with arbitrary points. If only Line uses it, the array, the LINQ, and the extra layer add nothing. I'll fold the loop into Line and compute each node's position inline as Lerp(from, to, i / (nodes - 1f)). The signature and the defaults (four nodes, not moving) stay as they are, so callers don't change.

Placement is unchanged, including the first node landing exactly on from. A node count of 1 divides by zero and gives NaN, the same as before, so I'm not adding a guard. Once this is done, the System.Linq import may no longer be needed, and I should check that. The existing transition tests that build lines should still pass untouched.